The telegraph shape probe no longer builds against the current shared game code. The strike shape names, the remote monster sample, the room kinds, the aim-shape helper and the live-strike call have all moved on, and the probe still uses the old forms. Until it is brought back in line, we cannot run it to check that each attack's drawn telegraph matches the area the game actually judges. The probe should build again and check the same things as before: sweeps, melee reach, whole strikes, floor rooms with braziers, and circle controls.

The probe builds a set of cases. Each case pairs a drawn telegraph with a judging predicate and a frame in millimetres. Circles are sized from their radius, and arc-like shapes are framed around the seat with their full seat-to-far length as the pad. It names the shapes StrikeShape.Circle, Arc and Wedge. It builds a RemoteSample with fields such as MonsterId, State, Current, Speed, Body, Player, AttackId, Phase and PhaseMs. It calls AimShape.Of with only the move, and passes the sample to GameClient.TryLiveStrike by the name sample:. The floor case builds its room as DungeonRoomKind.AreaDepths. All of these now disagree with the shared types, so the probe has to follow them.

The shape mapping comes first because it decides behaviour and not just spelling. The round shape is now StrikeShape.Pool. The two arc-like shapes are StrikeShape.Cone and StrikeShape.WideCone. ApexOnly and FrameOf both test "arc or wedge", and they have to stay in step. If only one were updated, arcs would be framed as circles, or the avoid radius would be dropped around the seat, and every conic case would quietly measure the wrong thing. I will map both to Cone or WideCone. Every Circle goes to Pool: the melee-reach sizing area, the lit brazier area in Floor, and the control filter that keeps only round attacks with NearMm equal to FarMm. That filter must still select the same attacks. Otherwise the 150 mm growth would no longer be the only difference between drawn and judged.

The sample is the fiddly part. The new record carries Id, X, Y, Kind, Flags, Aux, Hp, Tick, Facing and Action. The old monster state goes into Flags, and I will use MonsterState.Chase instead of Moving, on the assumption that this still marks a monster that is active and may strike. The attack id goes into Action, and Kind is 2. Phase, PhaseMs, Body and Player have no home any more, so they are dropped. The old Speed of 100 has no clear counterpart, and I will set Hp to 100 so the monster reads as alive. Whether Kind 2 and Chase are exactly what TryLiveStrike expects for a monster still needs a check against that code. A wrong kind or state could make it return false, and the probe would then add no cases for that attack without any error.

TryLiveStrike no longer takes its first argument under the name sample:, so I pass the sample by position. The charge: named argument stays as it is. AimShape.Of now takes a second integer, and I pass 0. The sweep case is meant to describe the move at its start, and 0 is probably the neutral value there, but I should confirm what that parameter means. For the floor room, AreaDepths is gone and I use DungeonRoomKind.Boss. The probe only uses the room's bounds, so the kind should not change what is judged. It is still worth checking that nothing tied to room kind takes a different path for boss rooms.

Other probes are being moved onto renamed APIs in the same way, so this is one part of a wider rename, not a change in behaviour. Apart from these calls, the probe's logic stays the same: the case construction, the frame arithmetic, and the at-least-one-frame rule for strikes with no active ticks.

To check the work, the probe should build and produce the same set of cases per attack as before, with frames as its comments describe. A 4000 mm reach should give a 10 m frame, a 2000 mm circle should give a 6000 mm square, and conic shapes should keep their seat-centred frames and avoid radius. Any attack that now yields no live-strike cases points to a wrong sample field.